Logout is meant to push pending local changes before wiping local state, but right now the wipe starts immediately after the sync is kicked off, so unsynced changes can be lost. Logout should wait for the sync to finish, whether it succeeds or fails, before wiping.

Right now Logout calls adapter.sync() and then adapter.logout() on the very next line. The adapter exposes OnSyncSuccess and OnSyncFailure events, which suggests sync() runs asynchronously. If so, logout() clears local data while the sync is still in progress, and that defeats the documented point of syncing first. I'll subscribe to both events before calling sync() and do the logout() call in the handler. I'll also unsubscribe both handlers there, so that a later sync doesn't trigger a second logout. On failure I still log out, because the user asked to leave. That handler just forwards to the success one with null args.

_isAuthenticated stays cleared right away, so callers see the logout at once even though the wipe finishes later. One open question: what happens if sync() can fire its event synchronously? Subscribing before the call covers that. Tests should check that logout() runs only after a success or failure event, and exactly once even if more syncs follow.